The mileage shop item view is hard to read because of redundant casts. The artifact is upcast to ModelBase before it goes to the icon widget. The lambdas passed to Count, First and Any are wrapped in explicit System.Func casts. The arguments to ControllerRequest.Create are each cast to object. The close callback is cast to DialogController.OnCloseStart. I want these removed so the view reads like ordinary C#. Behaviour must stay exactly the same: the icon, the owned count, the shop id lookup and the tab refresh on close. The present-item view is getting the same kind of cleanup.

Right now the view copies the master artifact with Artifact.CopyArtifact and passes it to iconView.UpdateWidget with a (ModelBase) cast. It counts owned artifacts by matching artifactMasterId against this.artifact.id through a lambda cast to System.Func. In OnClickDetail it finds the first GachaExchangeSeries whose artifacts contain this.exchangeArtifact.id and passes that series' id to ControllerRequest.Create, with every argument boxed to object. It then sets onCloseStart to a lambda that re-clicks the current tab. The behaviour is fine; the noise makes every line twice as long as it needs to be.

The cleanup is to drop the casts and let the compiler infer the types. The ModelBase upcast is implicit, since Artifact derives from ModelBase. Lambdas convert to Func and to the OnCloseStart delegate by target typing. Create probably takes object or params object[], so the string and id arguments convert on their own. I'll keep the explicit generic arguments on Count, First and Any rather than rewrite the LINQ. I also won't add a null check on the First call: it throws when no series holds the artifact, and silently changing that belongs in a separate change.

There are two edge cases. The first is overload resolution. If UpdateWidget or Create has another overload, say one taking the concrete Artifact or a typed value, removing a cast could bind to a different method. I need to check the overloads before relying on inference. The second is the id: it is boxed either way, so the value passed to Create doesn't change. A test, or a manual pass, should confirm the same owned count appears, the exchange dialog opens with the right shopId and exchangeArtifact, and closing it still refreshes the current tab.